The OBRENIX front-end class implements the front-end control interface entirely by hand, unlike the other calculator front-ends, which share common default behaviour. As that interface and the shared base grow, OBRENIX has to write every member itself or it falls behind. Examples are explanation-video lookups, tab pages and on-screen output. OBRENIX should plug into the same shared front-end base as the other front-ends. It should keep its own answers for workflow, value setting, the "continue without" prompts, target file name and the customer-data takeover dialog, and inherit defaults for everything else.

Today OBRENIX_OF implements IBT_Oberflaechensteuerung directly. GetWorkFlow, SetWert, ShowWeiterOhneBeratungsbogen, ShowWeiterOhnePruefung, ZielDateiname and KundenDatenUebernahmeDialogAnzeigen are plain public methods. The shared base BT_BasisOF already carries virtual defaults, for example a SetWert(list) that forwards to the two-argument SetWert with a null partner. Members are also being added on the shared side, such as video URL lookup, tab fields and screen output, and they come with harmless defaults. I could copy each of those defaults into OBRENIX by hand, but that is duplication that drifts as soon as the base changes. So I make OBRENIX_OF derive from BT_BasisOF and keep the interface on the declaration.

Once the class derives from BT_BasisOF, any method with the same signature as a virtual in the base has to be marked override. Otherwise it only hides the base member, the compiler warns, and a call made through a BT_BasisOF reference would run the base version instead of OBRENIX's. That applies to the six methods named above. Their bodies stay as they are: ShowWeiterOhneBeratungsbogen returns false, ShowWeiterOhnePruefung returns null, ZielDateiname returns null, KundenDatenUebernahmeDialogAnzeigen returns false, and GetWorkFlow builds its two steps. Overriding SetWert(list) means the base forwarding to the two-argument overload no longer runs for OBRENIX. That is intended, because OBRENIX has its own handling. Other members further down the file probably match base virtuals as well and still need a look. So does whether BT_BasisOF needs constructor arguments.

A test should hold an OBRENIX_OF instance as BT_BasisOF and confirm that the overridden members return OBRENIX's values, not the base ones. Members that OBRENIX does not implement should return the base defaults, for example empty screen output.